When a SmartX customized synchronization of a procedure fails at the target, the task reports a misleading error. For example, if the target data vault does not exist, the first error says the procedure's base instrument method is missing, even though that method exists and was found. The task's first error should describe the real failure, here an unexpected error saying the target cannot be resolved, so that users and support look at the target instead of chasing a base method that is not the problem.

The SmartX sync of a procedure works in steps. It first deals with the procedure's associated base instrument method and then moves on to the target. When a later step fails, the error that ends up as the task's FirstErrorCode is apparently the "base method missing" one. My guess is that the sync reads any failure after the method lookup as a failed lookup, or replaces the real exception with a fixed message. I still need to find where that happens in the customized synchronization task and its interpreter. The fix belongs there: the exception from the failing step should carry through as the first error, and the missing-base-method error should only be raised when the lookup itself returns nothing.

I don't want to catch the target-resolution case separately up front. That would fix this one symptom and leave every other later-step failure still reported as a missing base method. Passing the real error up is the more general fix. The edge case to keep working is a procedure that really does lack its base method. That should still report as it does today, so I have to separate "not found" from "failed afterwards".

For the test, I'll build a vault with a sequence that holds a UserTask instrument method named "Startup". Then I'll add a procedure that lists that method as an associated method and has a sample that uses it. I'll run the task from GetCustomizedSynParametersForSmartX with the target set to a vault that does not exist, driving it through the existing Run helper as the scheduler would. The test should check two things: the first error code is TaskInstanceErrorCode.Unexpected, and its message contains "cannot be resolved". That confirms the reported failure is the target's and not a base-method complaint.